The threaded ADOMD row reader behaves unreliably. The constructor is meant to return only after the worker thread has opened the connection and built the cellset. It only yields once, though, so it can grab the mutex before the worker does and return with nothing set up. MoveNext can also return a stale result, because it does not wait for the worker to actually read the row. When opening the connection or executing the query fails on the worker thread, the caller never sees the error. The reader should hand off state between threads reliably and raise query failures to the caller.

Right now the constructor starts the worker thread, calls Thread.Sleep(0), and then does WaitOne/ReleaseMutex on the mutex. The assumption is that the worker already holds the mutex while it opens the connection, runs ExecuteCellSet and builds the CellsetIterator. Thread.Sleep(0) guarantees none of that. If the worker has not reached its own mutex.WaitOne yet, the constructor takes the mutex straight away and returns while hasRows and hasValues are still unset. MoveNext has a similar gap, and its existing comment says so. The worker does not take the mutex while handling EVT_NEXTRESULT, so MoveNext's WaitOne/ReleaseMutex pair does not wait for the row to be read, and moveNextResult may still hold the previous value. Exceptions thrown during open or execute escape the thread procedure on the worker thread and never reach the caller.

For startup I plan a ManualResetEvent named started. The worker sets it right after it acquires the mutex, and the constructor waits on it instead of sleeping. After that, the constructor's mutex.WaitOne genuinely blocks until setup has finished. A manual-reset event fits because it is set once and stays set. I prefer this to adding more sleeps or retries, because it states the ordering directly. For MoveNext, reusing the mutex would mean the worker takes it inside the command loop, and the ordering between Set on the command signal and the worker acquiring the mutex would race in the same way. So I am adding an AutoResetEvent named resultReady. The worker sets it after it has copied moveNextResult, the member names, the level names, isErrorValue and the cell value. MoveNext signals EVT_NEXTRESULT and then waits on resultReady. Auto-reset suits this because each MoveNext call consumes exactly one result.

For errors, I will wrap the command creation, connection.Open, ExecuteCellSet and iterator construction in a try/catch. The catch stores the exception in an error field, closes the connection, releases the mutex and returns from the thread procedure without entering the command loop. The constructor checks error once it has released the mutex and rethrows it, so the failure shows up on the calling thread. Because mutex release acts as a barrier, the write to error should be visible to the constructor after its WaitOne.

There are edge cases. In the error path the worker leaves, so no later MoveNext or close signal will ever be serviced. That is fine as long as the constructor throws, because the caller never receives the object. Rethrowing with throw error loses the original stack trace, which I accept for now. I still need to look at how the close/EVT_CLOSE path and any dispose logic interact with an exited worker. I also need to check whether connection.Close is harmless when Open itself failed.

Tests should cover several cases. After construction, HasRows and HasValues reflect the query even when the worker is slow to start. Consecutive MoveNext calls return each row's values and then false at the end, with no stale values. An invalid MDX string or a bad connection makes the constructor throw the underlying exception.